The BELLENO app code no longer fits the current plugin manager and storage libraries, so these forms do not build or act as they should. The host namespace is now lower-case `braretia.pluginmanager.host`, and `Messenger` has to resolve to `braretia.pluginmanager.Messenger`. `STO.Exists` no longer returns a bool. `EnableDisableSingleFields` wants three arguments. The storage places used for the default-values lookup must be brought into line with the rest of the app. The goal is for the grid layout and default-value screens to compile again and to read their saved layouts and defaults from the right store.

Right now this form imports `braretia.pluginmanager.Host` and `Braretia.Reporter`. It then uses the bare name `Messenger`, which with the `braretia.pluginmanager` import in scope could clash with other types of that name. It checks `Messenger.SharedMessenger.STO.Exists(...) == true` before it restores the input and output layouts from XML. It also calls `EnableDisableSingleFields("IN", "INotes")` with two arguments and loads `DEFAULTVALUES_` + msMode from `StoragePlace.Any`. These no longer fit the libraries. The host namespace is now lower-case, and `Exists` gives back a number, so comparing it to `true` is a type error. I'll test for `!= 0` instead. I'm assuming that zero means "not found" and that any other value means it was found, which needs a look at the STO API.

For `Messenger`, I'll use a using-alias pointing at `braretia.pluginmanager.Messenger` and leave every call site as it is. That is smaller than fully qualifying every use, and it matches what the other BELLENO forms are getting. The Reporter import goes, since it seems unused. For `EnableDisableSingleFields`, I'll pass an empty string as the third argument. I'm assuming empty is the neutral value, so that hiding Notes for users who are not in expert mode behaves as before. I should check what that parameter means.

For storage, the other forms that read `DEFAULTVALUES_` and `SETTINGS` are moving to `StoragePlace.AppData`. That covers the ones that used UserSettings, USERONLY and AllUsersStorageXML. Defaults saved by one screen have to be found by the other, so this load goes to AppData as well. Whatever saves these blobs probably has to write to AppData too, or the load will come back null and the defaults will quietly be skipped. A test should check three things. First, a layout XML that exists is restored for both the input and output grids. Second, a missing one is skipped with no exception. Third, defaults saved under AppData for a mode come back as column values.